The host tests stop the local backend server partway through a test (to restart it with a different version response) and again at teardown. That stop currently runs on the frame loop's synchronization context, which nothing pumps between frames, so shutting the server down can stall or misbehave. Tests should stop the server reliably and move on.

Today the tests call server.Dispose() directly, both in Dispose and mid-test in the version-check scenario, between Serve/Boot rounds. By then the calling thread has the frame loop's SynchronizationContext installed, and only the frames pump that context. If the server's shutdown posts any continuation back to the current context, it probably never runs while the test sits waiting on Dispose. Pumping frames around the dispose would be fragile, and handing it to another thread would scatter threading through the tests. Dropping to a null context right before disposing makes any such continuation run on the thread pool. That is cheap, and the frame loop reinstalls its own context on the next Boot.

I'll put this in a small Stop helper that clears the context and does a null-conditional dispose. Dispose and both mid-test restarts will use it, so the teardown path and the restart path behave the same. The other host job tests appear to rely on a helper of the same name, so that shared base probably needs the same treatment. A test should pin down that the maintenance, force-update and normal-update rounds each restart the server and reach their expected scene and opened URL without hanging.